If a game package download is aborted right after it starts, the Downloader should go quiet. It should raise no progress, success or failure events and should leave no partial package file at the target path. Without that, the launcher may react to a download the user already cancelled.

The Downloader exposes DownloadAsync, Abort and three events: UpdateProgressValue, downloadSuccess and downloadFailure. The existing tests cover success and a missing file. Nothing yet pins down what happens when Abort is called while a request is still in flight. An abort should probably be treated as silent rather than as a failure, because the caller chose to stop. Any event fired after Abort, or a half-written .7z left on disk, could make the launcher treat the package as done or broken. I still need to check whether the Downloader's cleanup actually delivers this.

For the test, I'll use a FakeHost whose handler sleeps for a second before replying 200 with 5000 bytes. That guarantees Abort lands before any data arrives. I'll route WebRequest.DefaultWebProxy through the host and count every event. After calling Abort, I'll wait three seconds so a late callback would have time to fire. Then I'll assert that the event count is zero and that the target file does not exist.